Save-slot thumbnails leak memory. Every time the save list is shown on the title screen or in the in-game save UI, a new thumbnail texture is created for each slot, and the old one is never freed. Screenshot textures made when saving also stay alive after being written to disk, and the update-info download object is never released. On long sessions this memory use keeps growing. A second problem: closing a rewarded-video ad without a reward returns to the book list but plays the title music instead of the book-list music. Memory should stay flat, and the right track should play.

In loadSavedDataImages, each of the three slots builds a fresh Texture2D from the saved PNG and assigns it to the UITexture's mainTexture. Reassigning mainTexture drops the reference but does not free the native texture, so every reload leaves one orphan per slot. I plan to keep the current texture for each slot in a private array of length three and Destroy the old one before storing and assigning the new one. Destroy on a null entry should be harmless the first time through. UIScript has the same pattern with an index that starts at one, so its array is indexed with index - 1. In GameController the readback texture only exists to be PNG-encoded, so it can be destroyed as soon as File.WriteAllBytes returns. The WWW used for the update-info check should be disposed once its result has been read. I also need to check whether any early return before that point skips the dispose.

On the non-rewarded close, showBook(currentBookType) rebuilds the book list, so the BGM should be bgm_Books rather than bgm_Title. I will also update the comment. To test, open and close the save list many times and confirm the texture count stays level. Save several times and check the thumbnails still display. Then dismiss an ad without a reward and confirm the books music plays.